When an unhandled exception occurs, the API returns a 500 response whose Error field carries the full exception details, including stack traces, in every environment. Those internals should only reach clients during development; in production the response should keep the generic "Internal Server Error." message with Error left null, while still logging the exception to the daily error log. Separately, GetCompaniesDetails crashes with a NullReferenceException when the signed-in user's company does not exist. It should answer Not Found instead.

The exception-handling middleware builds an error object and always writes it, Error field included, whenever contextFeature is non-null. That leaks exception text to any caller. The smallest fix is to clear errorObj.Error just before writing unless env.IsDevelopment() is true. Message and status code stay as they are, and the exception is still logged. I prefer this to adding a second response shape, because it keeps the JSON contract identical across environments and only changes whether Error is populated. GetCompaniesDetails calls FirstOrDefaultAsync and then uses the company unchecked. A missing company is a normal client condition rather than a server fault, so it should return NotFound().

That controller fix breaks the existing integration test, which relies on a user pointing at company 404 to produce the NullReferenceException. I need a different genuine failure in the same endpoint. I will insert a real company row whose video_thumbnail_path is 'missing.png'. The later file handling in the action probably throws for a nonexistent file, but I still need to confirm what it does with that path. Because the exception type may change, I will stop asserting "NullReferenceException" and instead assert that the Error text mentions GetCompaniesDetails, which the stack trace should contain.

The test should pin down both behaviours. In the default development host it checks the 500, the generic Message, detailed Error, and the log-file entry. Then it creates a derived host through WithWebHostBuilder with UseEnvironment("Production"), reusing the same bearer token, and asserts that Message is unchanged and Error is JSON null. That needs the Microsoft.AspNetCore.Hosting import.